The anticollision configuration screen misbehaves in several ways. Confirm and Reset can stay enabled after the device disconnects. Reconnecting can leave an old input/output polling loop running next to the new one. Failures while writing fields to the sensor are silently ignored. "Clear" keeps reporting changes after the first one. The initial-values baseline is never refreshed after apply. One unreadable field set shifts later sets off their device index, and if every set fails, loading crashes. Navigating after a successful apply can run off the UI thread. Each of these should behave correctly.

The `ConfirmIsEnabled` and `ResetIsEnabled` setters only call `SetProperty` when `_lastConStatus` is Connected, and `ToggleApplyButton` applies the same guard. The guard was meant to stop the buttons being enabled while offline, but it also blocks turning them off. After a disconnect, a button that was on stays on. I will let a false value through at any time and keep blocking true while disconnected, in both setters and in `ToggleApplyButton`. I will also update the summary so it describes the asymmetry.

For polling, the Connected branch resets `_exitMDILoop` to false and builds a new `_mdiLoopCancellationTokenSource`, but it never touches the previous one. `GetInputOutpoutData` loops only on `!_exitMDILoop`, so the token only matters before the loop starts. If a reconnect happens before the old loop notices the flag, clearing the flag brings the old loop back and two loops poll at once. One option is a generation counter. The token source is already there, so I will cancel and dispose the old source before creating the new one and make the while condition also check `cancellationToken.IsCancellationRequested`. Cancelling a disposed source would throw, but I cancel before disposing and replace the reference right away, so that cannot happen here. The method summary also needs to stop saying the token is not checked inside the loop.

`ConfirmToSensor` has an empty outer catch, so a null `Nodes` or any other failure outside the inner per-field handling just vanishes. I will capture the exception and show it through `MessageWindowViewModel.MsgShow` as an error with an Ok button. I still need to check that the per-field writes keep their own handling, so the new message does not pop up once per field.

In the clear routine, `atLeastOnUpdate` is a field that is only ever OR-ed. Once a clear changes something, every later clear reports a change. Resetting it to false at the start of the dispatcher block, before the loop, makes each clear report only its own result. The comment there needs rewriting to match.

After apply, the code calls `ScreenDataModel.CopyFrom(ScreenDataModel)`, which copies the model onto itself and does nothing. The comment says the initial values should be updated, so the target should be `InitialDataModel`. `PreviousData` already copies from `ScreenDataModel` correctly.

In the field-set loader, a set that throws is skipped, so every later node sits one position too low compared with its device index. If all sets fail, `Nodes[0].IsSelected` throws. I will add a placeholder ParentNode named "Field Set {x+1}" with index x+1, holding empty near, middle and far ChildNodes with the usual resource names and field types. I add it only when `Nodes.Count == x`, meaning the failure happened before that set's node was added, so a set that was added and then failed is not duplicated. I need to confirm that empty `SensorPoints` lists are harmless in the later write path, which skips empty children. Finally, the navigate-after-apply code runs after the success message, probably from a background task, so I will wrap the `_destinationAfterApply` check and `NavigateTo` in `Application.Current.Dispatcher.Invoke`.

Tests should cover these cases. Setting false while disconnected clears the buttons, and setting true while disconnected does not. A reconnect cancels the previous loop's token. Two clears in a row where the second changes nothing report false the second time. After apply, `InitialDataModel` matches the screen data. A failure at set k still leaves later sets at their own indexes. A load where every set fails finishes with a selected first node.